The main page tests do not cover two behaviours that are being fixed in the app. First, when the song list's selection is cleared outside a swipe, no song should open, and the drawer opened afterwards should stay open. The existing check only covers the selection cleared by a favourite swipe. Second, the devotion test only closes the popup on the path that saves. On the other path the popup stays open, so the later "popup reopens" check proves nothing. Both gaps should be closed.

Today CollectionView_SongList_SelectionChanged returns early only while isSwiping. Setting SelectedItem to null at any other time still goes on into the open-song logic, with nothing selected. The handler is gaining a guard on an empty CurrentSelection. In the drawer test I clear list.SelectedItem through StandInHost.Run after "15" has been opened and the drawer confirmed shut, then pan and expect Drawer(true). If a cleared selection navigated or disturbed the page, the drawer would not stay open. The final check that framelbl1 still reads "You last opened song 15" now covers every cleared selection, not just the favourite's, so its comment needs to say that.

In the devotion test, the popup's Close button is found inline only at the end. I'm hoisting that lookup to the top as close so both paths can use it. The branch that presses btnSave waits for the popup to hide and the favourite to be stored. The other branch currently leaves DevtionPopup and PageFader showing. Swipe() then runs and WaitFor(popup.IsVisible) passes at once, without the popup ever being reopened. In the non-saving branch I'll click Close and wait until both the popup and PageFader are hidden, so the next wait really observes a fresh opening.

The app also now sets btnSave visible each time the popup opens. It's worth confirming the saving branch still finds the button visible after an earlier open hid it. The closing assertion, that devotion 125's title becomes today's DayOfWeek, stays as it is. It probably relies on the day now being read afresh on appearing.